The menu control has several problems. Item links assigned before the control finishes initializing are dropped and never appear. After the menu items or item links are reloaded, the first real click on an entry is often swallowed, so nothing happens. If an autocomplete search fails, the busy indicator stays on, menu selections keep being ignored, and searching again for the same text probably does nothing. Clearing or shortening the search can also leave the link list filtered by the old text. All of these should behave correctly so the menu stays usable in every case.

When ItemLinks changes, the refresh code rebuilds mItemLinkCollection only if IsInitialized is true. Anything set earlier is skipped, and the comment says so. The initialization code then binds lstMenuLinks to mItemLinkCollection without ever reading ItemLinks, so links set in XAML or before load never show up. The fix is to call RefreshItemLinks from the initialization path once the list, its ItemsSource and its handlers are set up. The refresh method already has the IsInitialized guard, so it can run from both places, and I'll update the comment to say that early changes are applied at initialization.

The swallowed click comes from how the block handlers are used. Both RefreshMenuItems and the link refresh attach a handler that sets e.Handled = true. They do this so that resetting SelectedIndex to -1 does not look like a user selection. But SelectionChanged only fires if the selection actually changes. When nothing was selected, the reset raises no event, the blocker stays attached, and it eats the user's next real selection. I'll attach the blocker only when SelectedIndex is not -1, because only then will an event come that needs blocking. LstMenuLinks_BlockSelectionChanged will also detach itself after the first event so it can never stay attached. I believe the menu-items blocker already detaches itself, but I still need to check that. One edge case: the menu-items path assigns ItemsSource before resetting SelectedIndex, so the replaced source may be the thing that raises the event. With a self-detaching handler that is fine either way, because exactly one event is consumed.

On search failure, the error callback passed to AutoCompleteAsync is only ShowException. MenuItemBusyIndicator.IsBusy is set before the call and cleared only in RefreshMenuItems, which never runs on failure. Selector_SelectionChanged ignores selections while the indicator is busy, so the menu stays locked. mLastSearchText also keeps the failed text, which probably makes the next identical search look like a no-op. I'll wrap the callback so it clears IsBusy, sets mLastSearchText to null, and then shows the exception. I'm keeping this local to the search call instead of changing ShowException, since other callers may not want that state reset.

The CollectionViewSource refresh of lstMenuLinks currently sits inside an outer conditional block, so the link filter only re-evaluates when that branch runs. When it doesn't, for example probably when the search text is cleared or too short, the links stay filtered by the previous text. I'll move the refresh to after that block so it runs every time the handler gets past its early-return guards.

Tests should check four things. Links set before initialization are visible afterwards. After reloading menu items or links with nothing selected, the next user selection reaches MenuItemClicked. After a rejected autocomplete, the busy indicator is off, selections work, and repeating the same search triggers a new request. Clearing the search restores the full link list.